The test scene misplaces two things. The game root sits at the default position, yet loading the drawing mode centres the slime on its parent. Touches aimed at the slime's screen position therefore miss it. Separately, the mode 5 texture-change window is nested under the game container and cannot be opened before the game is shown. Tests for painting, the piano and photos need both to behave as on a real device.

The scene builder creates the game object, hangs MeshCenter under the active slime item, and never moves the game's transform. Per the comment I want to add, LoadGame(3) probably recentres the slime on its parent through meshCenter. So the parent's position decides where the slime ends up, and a touch at the middle of the screen may not hit it. Rather than moving the slime item, which that centring step would probably undo, I set game.transform.position to SlimePlace right after meshCenter exists. Then the parent lies where the slime should be. The painting tests pin this down: a stroke from the screen centre has to turn pixel (32, 32) red.

WindowChangeTexture currently hangs under select.gameContainer. LoadGame_Mode5 opens that window and looks up its grid before the game container is shown, so while parented there it stays inactive in the hierarchy. I reparent it directly under select so it sits beside the menus and the game. TexturesGrid stays its child, and it still starts inactive. The photo test should check that capturing a picture sets the slime's texture and leaves btnTakePhoto active in the hierarchy.